When I choose a font in the editor's font dialog and apply it, the chosen size does not come through properly. The name and style flags apply, but the size is passed to the HTML editor as raw point size. Text should instead get the HTML size that best matches the points the user chose.

After the font dialog closes, the handler applies the dialog font to the current selection. It calls AxHTMLDocument.ExecCommand with "FontName", then "FontSize", then toggles Underline, Bold and Italic. For "FontSize" it passes m_fontDialog.Font.Size, which is a float in the font's own unit. The HTML FontSize command expects one of the legacy levels 1 through 7, not points. So a value like 10 or 12 falls outside that range and probably gets clamped or ignored.

I'll add a small static helper that maps a point value to the nearest level. It uses the usual point equivalents of the seven levels, 8, 10, 12, 14, 18, 24 and 36, and returns the closest index plus one. I'll feed it Font.SizeInPoints, not Size, so fonts in other units still map correctly. The result is passed as a string. Because the comparison is strict less-than, a tie keeps the lower level. Anything below 8 becomes 1 and anything above 36 becomes 7. A test should check exact points (8→1, 36→7), the extremes, and a midpoint tie such as 9→1.